The app's startup sequence still launches the old routines for general system setup, auto-login detection and purchasing setup. Those no longer match the initialization routines the game now uses, so startup won't build or run the right setup. Startup should launch the current routines without changing anything else.

Right now the startup block in Main hands a series of coroutines to `this.parent.initCoroutines`. The comment there says they are started on that runner so they outlive it. Three of them still point at the old entry points: `InitOtherGameSystemsOnApplicationStart`, `InitAutoLoginDetect` and `InitPurchasing`. Some of the parent's setup routines follow a `Do…` naming, as `DoInitWinControllerPrefabs` and `DoInitSimulation` already do, though `InitChat` and `initWinMgr` don't, and the old names probably no longer resolve.

I'll point the three calls at `DoInitOtherGameSystems`, `DoDevStartingMapLogin` and `DoInitPurchasing`, and keep them in the same positions. Chat, win manager, simulation and the tick routines stay untouched. I'm not adding wrappers under the old names, because that would keep two entry points for one job. I still need to check that the login replacement really covers what auto-login detection did, not just a dev starting map. A test should confirm that each routine starts exactly once on the shared runner, in the same order as before.